In the generated scene, each truck's parking behaviour knows the civilian parking spot and the final parking spot on the first level, but not the two civilians on that level. Parking logic that involves the civilians therefore has nothing to act on. The trucks should be connected to those civilians.

Right now the scene builder makes the levels and takes the first level's child at index 3 as the parking container. For each of the four trucks it adds a TruckParking and assigns civilian_parking and final_parking from children 0 and 1 of that container, plus parking_health. TruckParking probably exposes civilian1 and civilian2 fields, and these are never assigned, so they stay null at runtime. That is probably why the civilian behaviour does nothing or fails.

I'll follow the pattern already used for the parkings. I'll get the first level's child at index 4 once, next to firstParkings, and inside the loop assign its children 0 and 1 to civilian1 and civilian2. This relies on Level() putting the civilians container at index 4 with at least two children, and that ordering still needs a look. A test should build the scene and check that every truck's TruckParking has civilian1 and civilian2 set to those two level-one objects, not null.